The USB device manager class in JSD100MALib is hard to read because its names don't say what they hold. A list of device path strings is named as if it held devices, right next to an ObservableCollection of UsbDevice objects. The window handle used for device notifications has a leftover form-style name. Plain strings get `.ToString()` called on them for no reason. I'd like the names tidied so each one says what it holds, with no change in behaviour. This code tracks connect/disconnect state, and misreading which list is which is an easy way to add bugs there.

The class keeps two parallel collections. `_list` is the ObservableCollection of UsbDevice entries, taken from JSDDataSource in refreshUsbDeviceList. `_usbDeviceList` is a List<string> that usbDeviceManagement.FindDeviceFromGuid fills with device paths for the WinUsb GUID. The constructor and the refresh routine loop over those paths and build a UsbDevice from each. Refresh also appends paths it hasn't seen before and marks entries unavailable when their path is no longer reported. The trouble is that `_usbDeviceList` reads as "the list of USB devices", which is exactly what `_list` holds. In the refresh loop both names appear side by side and it's easy to confuse them.

I'll rename the string list to `_devicePaths`. That says it holds paths, which is what FindDeviceFromGuid returns and what UsbDevice's constructor and PathName compare against. It's a private field passed by ref, so the rename stays inside this class. Every use is in the constructor and refreshUsbDeviceList, which also passes it to the second deviceInList overload. I'll change each of them, including the `ref _devicePaths` arguments.

Since the field is already typed List<string>, the `.ToString()` calls on its elements do nothing. They also suggest the elements might be something other than strings. I'll drop them in the constructor, the refresh loop, the `_list.First(d => d.PathName == ...)` lambda, and the string overload of deviceInList. Comparisons stay string equality on the same values, so behaviour is unchanged. Nothing here looked able to hold null before, and dropping ToString on a null element would only change where a failure shows up, so that isn't a concern.

The two deviceInList overloads name their parameter `_currentList`. The underscore prefix looks like a field, which is misleading for a parameter. Their local `str` says nothing. I'll call the parameter `list` and the local `listedPath`. I'm keeping the overloads and their loop shape rather than switching to Any or Contains. The point is clarity without touching logic, and a LINQ rewrite would be a separate decision. The overload split by parameter type still resolves the same way, because only the names change.

`frmMyHandle` holds the main window's handle from WindowInteropHelper. It is passed to RegisterForDeviceNotifications and reset to zero if registration fails. I'll name it `windowHandle`. It's a private field. I should still search the rest of the class, including Destroy and any unregister path, for other references before renaming. The same search is needed for `_usbDeviceList`, since I can only be sure of the uses in the methods I'm editing. `deviceNotificationHandle` and `_detected` already read fine and stay as they are.

There's no new behaviour to test. The value of a test is showing the rename preserved the refresh semantics. Simulating FindDeviceFromGuid returning one new path should append an entry. Returning a known path for a disconnected entry should take the reconnect branch. Returning fewer paths than entries should mark the missing ones Available = false while keeping them in the list. Those three cases cover every spot in refreshUsbDeviceList where the renamed field and deviceInList are used. Building the project also catches any reference I missed.